The mission test for job 14 checks the locked stage by calling the server's stage-open request directly and expecting an invalid-data error. A player never reaches the server that way. The test should instead check what the player sees: the locked stage's map icon shows the lock sprite, and tapping it opens no stage screen. That keeps the test about visible UI behaviour rather than protocol details.

Right now the test opens the mission map from the main menu and taps stage 2 in goStageArea1. It runs the loop for a second and asserts there are no exceptions. Then it reaches past the UI: it calls StageManager.instance.RequestPlayerStageOpen(2, 1, ...) itself and waits up to 20 seconds for tellalix.error_code.lobby.invalid_data_error. That proves the server refuses, but no UI path makes that call, so it says nothing about what the player sees. The related tests are probably moving the same way. The clan invite test now drives the mailbox and popups, and the raw stage-race-start test in RaceTests is dropped.

I'll assert the visible state instead. Before tapping, the StageIcon under Map + "/goStageArea1/2" should have the UISprite spriteName "ms_map_lock". After tapping, Host.Shown(Stage, 2f) should be false, meaning the stage screen doesn't appear within the wait. The explicit exceptions check goes with the server call. I'll update the doc comment to drop "the server refuses to open it". The rest of the flow stays as it is: tapping stage 1, racing both races, the A ranks, the level-up, and stage 2 opening afterwards.